The radial menu setup in GameMenuController, and likewise in ElixirMenuController, wraps every callback in an explicit `new Action(...)`. This clutters the code where the order of menu items is meant to be easy to read, and it differs from ordinary C# style. The wanted outcome is the same behaviour with the callbacks passed directly, written the same way in both controllers.

Right now the method that builds the game menu radial creates a list of GameMenuRadialMenuActionItem entries for settings, achievements, leaderboards and stats. Each one receives `new Action(this.OpenX)` along with its GAME_MENU_ITEM value, and `OpenMenu` gets `new Action(this.RadialMenuClosed)`. The explicit construction adds nothing. Because those parameters already take an Action, probably, a method group converts implicitly to the same delegate bound to `this`. So I can pass `this.OpenSettings` and the others directly, and `this.RadialMenuClosed` for the close callback. Keeping the `this.` prefix means the only difference is the removed wrapper.

Order in the list is what sets button order in the radial, so I leave it alone. I leave the `Init` call on `UIButton.current`'s widget unchanged too. I'll make the same edit in ElixirMenuController's loop and its `OpenMenu` call so the two controllers stay consistent. One thing still needs a look: whether any of these constructors or `OpenMenu` has an overload that makes a method group ambiguous. If that happens the compiler will reject it, and nothing changes silently. A test only needs to confirm that each button still calls its handler and that closing the menu still calls `RadialMenuClosed`.